The VC++ runtime check in the client helper stores its MSI product state in a local named `vcSTate`, an odd mix of cases. Rename it to read normally so the code is easier to scan and search. This is part of a wider spelling and naming cleanup, and behavior must not change.

The helper picks the VC runtime download URL for the architecture. It then calls MsiQueryProductState on vcProdCode and keeps the result in a local called vcSTate. If that state is INSTALLSTATE_UNKNOWN, it calls HandleMissingVcRuntime with false as the last argument. Otherwise, if the state is anything other than INSTALLSTATE_DEFAULT, it calls it with true. The capital T in vcSTate looks like a typo. It is the same kind of slip being fixed elsewhere, such as Unhandeled, caprion, Connecttion and Avaiable.

The variable is local to this method, so renaming it to vcState touches only its declaration and its two comparisons. Nothing outside the method can depend on the name. I keep both conditions and their order exactly as they are, so a runtime that is unknown still gets false and any other non-default state still gets true. No new test is needed. A successful build, plus the existing runtime-check behavior, confirms the rename.